In the conditional-formatting code of TableurXL, ApplyCellFormat only works on the format condition and the alert format it is given. It does not need an instance, yet it is treated as an instance member. It should be declared that way, so it is clear it touches no spreadsheet state.

ApplyCellFormat is called in three places in this file: the general alert path and two later branches. Each call passes the formatCondition and iAlerte.Format and qualifies the call with this. From these call sites, the method probably reads nothing from the TableurXL instance. I plan to make it static in the partial file where it is defined, which probably means checking its body there first. In C#, a static method cannot be called through this, so all three calls here must drop the qualifier. Otherwise the build fails. The alternative is to leave the method as an instance member and only tidy the calls. That would keep hiding the fact that it is independent of instance state.

The arguments and the logic around the calls stay the same. That includes the comments about the range chosen by BuildFormatCondition and StopIfTrue staying false, so behaviour should not change. I also need to look for other call sites in the other partial files and update them the same way. No new behavioural test is needed. Existing tests that apply alert formats should still produce identical cell formatting, and that is what to confirm.